The GmObjectType enum names its members with a redundant "Gm" prefix (GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d, GmInterface3d). These clash visually with the geometry class names GmPoint and GmCurve and read awkwardly. Every use across the preprocessor should refer to the plain member names instead.

This command checks _gmObjectType against the four basic kinds before saving the drawable state and hiding all meshes in DataCenter.Instance.FEMeshParams. The enum members carry a "Gm" prefix that repeats the enum's own name. That makes expressions like GmObjectType.GmPoint easy to confuse with the GmPoint class, as in the switch that calls typeof(GmPoint) right next to the case label. Dropping the prefix on the members removes that confusion. The class names themselves stay as they are.

Renaming the members breaks every reference at compile time, so each use has to move to the new names in the same change. That covers the selection switch on TargetGmType, the display-string helper, the alpha lookups and the layer-visibility updates. Other references probably exist beyond these and still need a look. The condition here keeps the same four-way equality check. The behaviour with combined flags, where the earlier saved state is kept, stays unchanged. A clean build is the main check. If the enum is ever serialized by name, that mapping needs a test.